The command's Execute in the hull cross-section code always returns true, even when the work inside throws. When there is no CsComponent, the exception also vanishes without a trace. Callers need a false return on failure, and the error text kept somewhere they can read it.

Right now Execute sets ret to true before the try block and never changes it. The catch block only adds a GALDALOR.Common.Message built from the exception to CsComponent.Errors, and only when CsComponent is not null. So a thrown exception still produces true. With a null CsComponent, nothing at all is recorded. Callers cannot tell a failed run from a successful one, and in the null case the cause is lost.

I'll set ret to false inside the catch, so any caught exception makes the result false. When CsComponent is null, I'll append e.Message to _errorMsg, which the command already uses for error text, and keep the Errors.Add path when a component exists. That covers both cases without changing how component-bound errors are reported. Callers that relied on true after a failure probably need a look. Tests should check three things: a throwing Execute returns false, a non-null component gets the message, and a null component leaves the message in _errorMsg.